Setting a list-valued property through SetPropertyValue, for example "ContextElementRefs", replaces the list correctly, yet the method reports false, as if the property did not exist. Callers relying on the return value treat successful updates as failures. It should report true whenever the collection was replaced.

In SetPropertyValue, the "ContextElementRefs" branch clears the list, casts the value to an enumerable of the element type, and copies every item in. It never returns, though. Control falls through to the later name checks, such as "TargetRef", and then to the method's final return false. The property exists and was updated, but the caller is told it was not. Every other handled name returns true or throws, so this branch is the odd one out. The fix is to return true right after the copy loop. A flag would be more than this needs, and simply returning is consistent with the rest of the method. The existing comment describing the fall-through goes away with it.

Other implementation classes have the same pattern, so I am fixing those branches too. That includes ContextDataPrototypeRefs, IpSecRules, ContextLimitationRefs, DataTypeMappingSetRefs, BlueprintPolicys, Namespaces, SocketOptions, and ContextSwComponentPrototypeRefs. The clear-then-cast behaviour stays as it is: a null or wrongly typed value still empties the list and then throws on GetEnumerator. A test should set ContextElementRefs with a valid enumerable and assert both the new contents and a true result.